The dock leaks GDI and window resources over time. Reloading or clearing the icons frees the PictureBoxes but not their images, and restyling an icon leaves the old bitmap undisposed. Every icon with a tooltip creates a ToolTip that lives on after its icon is gone. Each right-click creates a context menu that is never disposed. On a dock that stays open all day this builds up until handles run out. Separately, icon backgrounds are drawn as hard squares and ignore the configured corner radius, so they look wrong next to the rest of the styling.

Right now, when the icons are cleared, each PictureBox is removed from `_form.Controls` and disposed. Its Image is not disposed, so the bitmap behind it survives until the finalizer runs. The same happens when an icon is restyled: a new `bmp` is built and assigned to `pic.Image`, and the previous bitmap is dropped without disposal. The ToolTip made per icon is never disposed. The ContextMenuStrip built on right-click is shown and then abandoned. `_imagenOriginalPorIcono` is also not cleared with the other lookups, so it probably keeps references to dead PictureBoxes and their images.

The fixes follow the ownership of each object. On clear, I dispose `pic.Image` before `pic.Dispose()` and clear `_imagenOriginalPorIcono` with the other maps. On restyle, I keep a reference to the old image, assign the new bitmap, and only then dispose the old one, so the control never paints a disposed image. I still need to check that `pic.Image` is never shared with the original image kept in `_imagenOriginalPorIcono`. If it were, disposing it on restyle would break later redraws. For the ToolTip, I hook `pic.Disposed`, which ties its lifetime to the icon without adding another collection. For the menu, disposing inside `Closed` runs while the strip may still be handling the click that closed it. `_form.BeginInvoke(ctx.Dispose)` defers disposal until after the item handlers run.

For the background, I replace the square fill with a rounded path built from four arcs of diameter `radius * 2`. I use `Math.Max(1, IconCornerRadius)` because a zero diameter would make `AddArc` throw. Tests should cover that radius at zero and that repeated reload and restyle cycles leave no GDI handle growth.